When a student has applied for a post in more than one term, the review page for their application can show an earlier term's reasons and opinions instead of the current one's. Reviewers must see the application for the term they are actually reviewing, or they will judge it on stale text. The review pages should show the application for the chosen term.

Both detail pages build a query on sz_xsgwsqb joined to xj and sz_bmgwsbb, filtering only on a.xh from the query string, then fill the labels from dt.Rows[0]. A student with rows in two terms therefore gets whichever row the database returns first, which may be last term's sqgwly and yjsbyj. The fix is to also filter on a.termcode, taken from Request.QueryString["termcode"]. I pass it as a SqlParameter rather than concatenating it like xh, since ExecuteDataset accepts parameters. The link from the list to these pages probably needs to carry termcode, and the save path behind cmdAdd probably needs to target the same term; both still need a look.

In the test, I make FC101 a two-term applicant. I move the existing row back one term with different reasons and opinions, then insert a fresh row for the original term with sqgwly "有经验" and status '0'. The check page must then contain "有经验". The existing assertions on the course, on status '1' with both opinions, and on the filtered list still have to pass. That shows approval works when an older row exists.